In the chart measure-panel code, the local that holds an item's content before the item is moved out of cbPresets is called `ooo`. The name says nothing, so the content-restore step is hard to follow. It should get a descriptive name, with behaviour unchanged.

Right now the code takes a copy of item.Content into `ooo` and then removes the item from cbPresets. It reads the grid column and row of cbPresets, adds the item to spMeasures, and sets that row and column on it. If item.Content is now null while the saved value is not, it puts the saved value back. That guard probably exists because taking the item out of the combo box can clear its content, but the name `ooo` hides the reason. I'm renaming it to `oldContent` so the capture-then-restore intent is plain.

This is a rename only. The variable is local, and the declaration and its two uses in the null check and the assignment are all close together, so nothing else in the file or project has to change. Since there is no behavioural change, I don't need a new test. At most I'd check that an item keeps its content after it is moved into spMeasures.